The download completion shell used by the auto-open-after-download setting can only open a single file, so it cannot open a folder. It should be able to open either a file or a directory, and live with the transfer feature. The auto-open behaviour should also be covered by a test, so that it opens only single-file downloads, and only when the setting is on.

Today `IDownloadCompletionShell` sits in the root `Talrovik.Desktop` namespace and has a single `Open(path)` method. `ProcessDownloadCompletionShell` forwards that call to `TransferFileRevealer.OpenFile`. `DownloadCompletionAutoOpener` returns early when `task.GroupId` is set or `autoOpenAfterDownload` is false, and otherwise opens the destination if the file exists. I want the shell to tell files and directories apart, because `TransferFileRevealer` can already open either. So I'm splitting `Open` into `OpenFile` and `OpenDirectory` rather than guessing the kind from the path inside one method. I'm also moving the interface into `Talrovik.Desktop.Features.Transfer`. The auto-opener will call `OpenFile`. Any other implementers or callers of the old `Open` probably need updating, and that still needs a look.

The test uses a recording shell that marks directory opens with a trailing slash, so any stray directory open would show up. It writes a real file, since the opener checks `File.Exists`. It then runs three completions: first with the setting off, then with the setting on for a grouped task, then with the setting on for an ungrouped task. It should pin down that exactly one `OpenFile` call happens, with that file.